Column metadata loading through INFORMATION_SCHEMA goes wrong when a table's database is named. The database name is used both as a prefix on the views and as the TABLE_CATALOG value in the filter, and both use its quoted form, so the catalog comparison can fail to match. Also, when a database is named but its qualified views are missing while the unqualified ones exist, the loader still queries the qualified views. Separately, the type name "national character" is misspelled in the fixed-size type check, so it is not recognised with the other character types. All three should behave correctly.

Right now the loader builds xdb from metadataObject.Database with SQLBuilderExpressionForServer, which gives the quoted form. The comment above it says the name does two jobs: it forms the prefix for views such as db.INFORMATION_SCHEMA.COLUMNS, and it is the TABLE_CATALOG value in the filter. The quoted form fits the prefix but not the catalog value, because TABLE_CATALOG holds the plain name. The schema is already built with SQLBuilderExpressionForServerWithoutQuotes for the same reason, so the database should follow that.

My fix makes xdb the unquoted name and builds xdbNameDot from the quoted expression plus a dot. The emptiness check still runs on xdb, which now holds the unquoted name. That should give the same answer in practice, but I will confirm that the two builder expressions agree on when a name is empty. Quoting once and reusing it in two places is what went wrong, so I would rather keep two separate values with two separate uses. I still need to check exactly how the catalog filter embeds xdb in the query text, so that dropping the quotes lines up with how the string literal is formed there.

The second problem is in the branch condition. Because && binds tighter than ||, the block runs if all three qualified views exist, or if all three unqualified views exist. But inside the block the choice of query is keyed only on whether xdb is non-empty. So a named database whose qualified views are missing, on a server where the unqualified views are present, still takes the qualified query against views that were just found not to exist. I will pull the qualified half of the condition into a local bool, useDbViews, and use it both in the outer test and to pick the query. This also keeps the short-circuit order, so the IsTableExists calls run in the same sequence as before. With useDbViews false but the unqualified views present, the code falls back to the unqualified query, filtered only by schema and table.

A sibling loader elsewhere has the same condition and the same !string.IsNullOrEmpty(xdb) choice inside it. It needs the same useDbViews split, and its comment should say that the database's views must exist, not just that a database is named. Whether that loader also builds xdb from the quoted expression is something I still need to look at; if it does, it needs the same quoting split.

The third item is in IsFixedSizeType. The list compares the type case-insensitively against character and binary type names and returns false on any match. One entry is spelled "national chararacter", so "national character" never matches. The method then returns true for it, unlike "national char", "character" and the rest. Correcting the spelling brings it into line with the others.

Tests should cover four cases. First, a named database whose name needs quoting: the generated query should carry the quoted prefix and compare TABLE_CATALOG against the plain name. Second, a named database with missing qualified views but present unqualified ones: the unqualified query should run rather than the qualified one. Third, no database named: behaviour should be unchanged. Fourth, IsFixedSizeType("national character") should return false, including in other letter cases.